The site map loading code builds its query with an explicit empty parameter array, which is noise in an otherwise simple parameterless SELECT. It should read more cleanly while loading exactly the same rows and building the same site map tree.

Right now the provider opens a connection through TableAdapter.Open and calls TableAdapter.CreateCommand with the connection, the query "SELECT Id, ParentId, Url, Title, Description FROM SiteMap ORDER BY Id", and a `new object[0]`. It then reads each row into a string array and hands the list to AddChildren. The empty array adds nothing: the query has no placeholders. Since nothing else needs to change for the call to compile without it, CreateCommand probably takes its parameters as a params array, or has an overload without them. I still need to look at which one it is.

My plan is to drop the third argument and keep the SQL on a single line with ExecuteReader chained after it. The reader loop and AddChildren stay as they are. The edge case to check is what CreateCommand receives when the argument is left out. With a params array it gets an empty array, not null, so it behaves the same as today. If an overload is chosen instead, I have to confirm it binds no parameters and prepares the command the same way. A test should load a small SiteMap table and check that the resulting tree matches what the current code produces, including the parent and child links and the order by Id.